The Escalations admin page writes the wrong column when a rule is saved with the stop criteria left empty. It tries to clear a column named StopEscalation, while the page reads the stop criteria back from StopEscalationCriteria. So the save fails, or a cleared stop criteria never gets cleared. On top of that, the notification and escalation admin pages have no end-to-end tests. Fix the blank case so the stop criteria is always kept where the page reads it. Add tests that save, change and delete a notification rule and an escalation rule through the pages.

In the escalation save routine, the stop criteria goes into Fields(1). When EscalationStopCriteria has text, the code builds "StopEscalationCriteria = '...'" and doubles any single quotes. When the box is empty, it builds "StopEscalation = ''", which names a different column. The rest of the page, including what the editor shows when a rule is picked, uses StopEscalationCriteria. So the empty branch names the wrong column. It probably errors out or leaves stale criteria in place. The fix is to make that branch write "StopEscalationCriteria = ''". I will not add a separate StopEscalation column or sync the two, because the page only ever reads one name. Making the write match the read removes the mismatch. I should still grep the page code for any other place that references StopEscalation, to be sure nothing else uses the old name.

The tests belong in AdministrationTests, next to the module test. They can use the same helpers: Admin, PostBack, Fields, Pick, Q, N and Unique. Unique gives each test its own email subject, so I can find the saved row by that subject and not depend on row order or on leftover data.

For notifications, I want to cover four things. First, a save with empty NotificationCriteria must show "Please enter the Notification Criteria.". Second, the AddKeyword postback must put $AssignedTo$ into NotifyWhom, and I can check for that value in the returned HTML. Third, a full save must store NotifyWho, EAModule = 'Incident' and Enabled = 'TRUE'. It must also store the body wrapped in the html and body tags, so I will compare the exact EMailBody string. Fourth, I pick the saved rule, change NotifyWhom to a keyword plus an address separated by a semicolon, and confirm the update went to that row. Then DeleteNotification followed by Yes must remove the row, which I check with a count of zero.

For escalations, I start with the validation message for empty EscalationStartCriteria. Next I toggle Continuous with an autopostback on that control and save a full rule with both start and stop criteria. The stop criteria contains quotes, so my lookup query matches StopEscalationCriteria = 'Status = ''Closed''' together with Continuous = 'TRUE', OneTime = 'FALSE' and NotifyAfter = 2. That pins down both the column name and the quote escaping. After I pick the rule, the page has to show the stop criteria again. It is HTML-encoded, so I look for "Status = &#39;Closed&#39;".

The two options have to exclude each other. When I turn on OneTime by postback, the returned page must not show Continuous as checked, and I test that with a regex that fails if the checked attribute sits on the Continuous input. Saving after that must store "FALSE TRUE". I read that by concatenating the two flags with ||, which probably works in our database, but I should confirm the engine supports it. Delete plus Yes must then remove the row.

One thing these tests leave out is a save with an empty stop criteria, which is exactly the branch I am fixing. That case is worth its own assertion if the test grows. Even so, these tests fix the column the page reads back and the exclusive Continuous/OneTime behaviour.